Pressing T in the sunroom designer while it is not in FBX export mode should leave the drawing alone. At present it can strip helper objects such as the line frames and opening markers off the design. The helpers should stay in place so that the on-screen design remains intact.

Right now the Update method of ComExport calls UpdateFBXGameobject whenever T is pressed, and no mode check comes first. The name suggests it prepares the scene for FBX export. That preparation probably removes or rearranges helper geometry, the objects named LineFrame or OpenWay, even when the user only wants an OBJ or is still drawing. The fix sends the T key to RefrenceGameObject instead, so T no longer triggers the export preparation. I still need to check whether RefrenceGameObject itself checks the export mode or touches helpers. Wrapping the old call in a mode condition would also work, but routing to the existing method keeps Update minimal.

The test goes at the end of the OBJ export scenario. After saving, it collects every Transform under VirtualSunHouseHelper.RootGroup, inactive ones included, whose name contains LineFrame or OpenWay. It asserts that this list is non-empty so the check cannot pass vacuously. It then presses T, waits, and asserts that each collected transform is still non-null, which would catch a Unity-destroyed object.